The AnimationEventType enum has several differently named members for the same "attack hit" moment: RegularAttack, AttackEvent, AttackFrame and ATTACK_EVENT. It also uses inconsistent casing elsewhere, such as endAni. Skill and monster states each pick a different one. We want one canonical attack event name and consistent casing across all states, so animation data and code agree on when hits, spawns and buff packets fire.

In the DragonuteWizard states (the skill action state, the wave play state and the move wave play state), the animation event switch spawns the magic ball and sends cloned buffs on AnimationEventType.RegularAttack. The Hammerlin skills NemesisExecution and WrathofHeaven switch on AttackEvent. MonsterSkillStateBase and MonsterSkillAction5Base use AttackFrame. The falling mace states use ATTACK_EVENT. These are really one concept split across several members. That makes it easy to wire a state to a member the animation never emits, so the hit silently never happens. I'm collapsing them into a single Attack member and renaming endAni to EndAni for casing consistency.

Keeping the old names as aliases would let code compile but preserve the confusion, so I'm replacing every case label instead. The enum definition, and any serialized animation data that stores these values, still needs a look. If values are stored as integers or as names, merging members could change what existing clips map to. Inner checks such as _KeyIndex == 100 stay as they are. A test should pin down that each affected state still reacts to the attack event: ball spawn, minion spawn and buff packet send.